The model pattern checks in Eco.Handles, for the SysDocBatch elements class and for SysViewStateCookie, look up the required members with the class's Properties indexer and compare the result to null. That lookup is not a dependable "does this member exist" test. If it throws, or stops working as the class metadata is reworked, a model that lacks one of the members could fail instead of simply not matching. Each check should give a plain true or false: true when every required member is present, including inherited ones, and false when any is missing.

Today, when view models are on and the opposite end's owner is an IClass, the check reads the names InfoOnFailed, DocData, DocName, DocDirectory and IsReport through SysDocBatchElements.Properties[name] and compares each to null. It ANDs the five results into _ModelPatternCheck_SysDocBatchResult. The SysViewStateCookie check does the same for Cookie, OptionalTag, RootId and View. Each check is only meaningful if the string lookup returns null for an absent name. For the object-side property collection, the string indexer throws an ArgumentException for a non-member, and only TryGetName returns null. So I don't want these checks to rely on the semantics of an indexer.

The member-name lookup that already returns null for an absent name is AllStructuralFeatures.GetItemByName. The frontside property collection's TryGetName is built on it and maps a null feature to a null result. I'll use it directly for all nine names. That keeps the "!= null && ..." shape, so the boolean logic and the _Done flags stay exactly as they are. Going through AllStructuralFeatures should also cover members declared on a superclass. I still need to confirm that the old Properties lookup did the same, so the inherited case doesn't quietly change its answer.

After the change this code probably no longer needs anything from Eco.Framework.Mapping. I'll drop that using, and the build will tell me if something else in the file still depends on it. Tests should pin down four cases: a class with all required members gives true; a class missing any one of them gives false without throwing; a member inherited from a base class counts as present; and when SysViewStateCookie is not in the model, the result stays false while the Done flag is still set.